Doves only ever fly to one particular nest. With three trees, every dove ends up at the same nest and the last nest in range is never chosen. Each bird should be able to pick any nest within its search radius, so the birds spread across the trees.

In findNextNest, once at least two nests are in range, the index comes from Random.Range(1, nestColliders.Count-1). The integer overload excludes its upper bound, so the first and last colliders can never be chosen. With three nests, the only possible result is index 1, so every dove heads for the same nest. The comment suggests the intent was to avoid the nest the bird sits on. But the order of colliders from Physics.OverlapSphere has nothing to do with which nest is the bird's own, so skipping by position in the list does not achieve that.

I'll draw the index from the whole range, 0 to Count. A bird may then pick the nest it is already on. The doc comment treats that like the fewer-than-two case: the bird stays where it is, idles, and tries again. Filtering out the bird's own nest by distance would also work, but I'd rather keep this simple and let the idle retry absorb the occasional repeat. The dove test should shorten the idle times and then check that each dove reaches a nest other than the one it started on, and that the doves do not all gather at one nest.